Job-status checks across the modules still go through the old local `OperationJobStatus` enum. The shared core library already defines the job-status values. The local copy can drift from it and invites ambiguity with same-named types. The resend-to-mobile check in this module should compare against the shared status definition, with unchanged behaviour.

Right now the resend guard compares `_matJob.Status` and `_matJob.StatusMobile` against `OperationJobStatus.Dispatched`, `Planned` and `OnScreen`. A job is resent only when it is not dispatched, not planned and not already on screen, and then only if its vehicle schedule's vehicle is mobile. The same switch from `OperationJobStatus` to `JobStatusType` is happening in the ticket queries. There some member names change case, such as `open` becoming `Open` and `completed` becoming `Completed`. The duty-of-care code is also moving to the core `DutyOfCareType`.

I fully qualify the type here as `Zalronia.Core.JobStatusType`, the same way the duty-of-care file qualifies its enum. A bare name might clash with another `JobStatusType` in scope. I need to confirm that the core enum's `Dispatched`, `Planned` and `OnScreen` have the same integer values as the old ones. If they don't, the guard silently changes meaning. A test should cover each of the three statuses blocking the resend, plus an eligible job on a mobile vehicle being resent.